The potential explanation window keeps its own copy of the shown unit's potentials in a static array, but nothing seems to need it. Drop that stored state so the class only closes the explanation when the unit in the details view changes.

Right now CPotentialExplanation has a static array, s_acPotential, that starts out empty. SetUnitPotential assigns the incoming potentials to it and then calls CloseExplanation. In this file the array is never read after that assignment, and the class summary presents keeping the potentials as one of its jobs. I still need to check the rest of the project for any reader of s_acPotential. If one exists, it probably ought to get the potentials from the details view itself instead of from a cached copy, which could go stale.

I'll keep SetUnitPotential and its parameter so existing callers keep compiling, and have it only close the explanation. Removing the method would mean changing every caller. I'll update the summaries so they describe only the closing behaviour, and note that the argument is still the unit's potentials in slot order. A test should confirm that calling SetUnitPotential still closes an open explanation, including when the array is empty.